The sales unload class does not hold up against the stricter compile settings and the newer imports the project is moving to. Its error message boxes build their style by adding MsgBoxStyle values arithmetically. Its cost-of-sales code refers to the string builder through the partial name Text.StringBuilder, which only resolves if nothing else in scope is called Text. The class should compile cleanly alongside the other forms and modules being updated the same way. The unload error dialog and the SQL that fills COSTO_VENDITE must behave exactly as they do now.

Today, clsScaricoVendite reports a failed unload in two places: the catch after the RollBack, and the outer catch that sets lReturn to False. Both call ClassiInterfaccia.BoxMsgBox.Message with MsgBoxStyle.Critical + MsgBoxStyle.OkOnly. Adding two enum members gives an arithmetic result rather than a combination of flags. Under stricter type checking that result probably no longer passes as a MsgBoxStyle without complaint. Further down, the routine that copies unloaded sales into COSTO_VENDITE declares sbSQL as New Text.StringBuilder and later reassigns it the same way. That partial name leans on System being implicitly in scope and on nothing else answering to Text. Both habits are fragile, and the same patterns appear in the category drag-and-drop prompts, the article search and the VENDITE view builder, which are being brought into line together.

For the style argument I'm using Or instead of +. Critical and OkOnly are separate flags, and OkOnly is the zero value, so Or gives the same bits the sum gave today. The icon and buttons stay identical. Or is also the correct operator for flag enums, so it won't add a carry if someone later combines overlapping values. I'm not wrapping the sum in a cast. A cast would quiet the compiler but keep the arithmetic, and it would not match how the rest of the project is being written.

For the string builder, spelling out System.Text.StringBuilder makes the reference independent of project imports or of any module or namespace named Text. I could add an Imports System.Text and write StringBuilder bare, the way the new propagation module does. But fully qualifying both sites keeps the edit local and matches what the other changed files do. Both the declaration and the later New inside the inner loop need the same fix, or the file still won't build.

Nothing changes at runtime, so a test should pin that down. A forced exception during the unload should still show a critical, OK-only box with the "Errore durante lo scarico. Operazione Annullata." text and the exception details. The INSERT INTO COSTO_VENDITE text should be produced unchanged for a sale whose IDSTATO is 0. I still need to search the rest of the class for other additions of MsgBoxStyle values or bare Text. references that would trip the same settings.